When the application runs under Mono, the customer drop-down on the product unloading screen of orders (A201) shows truncated or unreadable customer names. The screen resizes its controls and enlarges their fonts to fit the display, but the drop-down's items stay at the item height set in the designer. As a result, each name is clipped to a line shorter than its text. On .NET Framework the items grow with the font. Mono should behave the same way, so operators can read which customer they are picking.

The resizing code in RidimensionamentoForm walks the form's controls. When the computed font size is at least 1, it gives each control a new Font of that size. On .NET Framework a combo box's item height follows its font. Under Mono it keeps the designer's ItemHeight whatever the font, which is probably why the enlarged customer names in a201._cmb_cliente come out clipped.

My fix goes in the same loop, right after the font is replaced. When the control is a ComboBox and Mono is the runtime, I set ItemHeight to the font's height plus a small margin. I detect Mono with Type.GetType("Mono.Runtime") so that .NET Framework keeps its own behaviour. The other option is to touch each combo box on each screen separately, but that would spread the workaround around and miss future screens. Doing it where the fonts change covers every resized form at once. Combo boxes whose font is not changed, because the size is below 1, still get the adjustment under Mono, which does no harm.

For the test, I extend the existing order test that opens A201 and selects a customer. When the form is shown, I record whether _cmb_cliente.ItemHeight is at least its Font.Height, and then I assert it after the run. That check is what fails when items keep a fixed height under a larger font. It sits next to the existing assertions on the message count and on A190 and the main window being re-enabled, which stay as they are.